In the newsstand/email settings form, the display name field opens showing the company name from the user settings, not the agenda's own display name. The HTML format checkbox is also not saved together with the other email settings. Both should load and persist consistently.

On load, FrmImpostazioniEdicola fills TextBox1 from SetUte.Default.Ditta, while every other field (email, POP3, SMTP, and so on) comes from SetAgenda.Default. So the form shows the company name where the agenda's display name belongs. I want it to read SetAgenda.Default.NomeVisualizzato instead. The save handler writes user, password and DeleteEmailAfterLoad inside the With block, then calls Save(). Only after that does it assign SetAgenda.Default.formatoHTML from CheckBox2, so the HTML flag probably never gets persisted.

The fix is to move the formatoHTML assignment into the With block, ahead of .Save(), and drop the stray assignment after it. I assume the With block targets SetAgenda.Default, since the old code referenced it outside the block. That still needs a check. I also need to check that the save path writes TextBox1 back to NomeVisualizzato and not to Ditta. A test should set CheckBox2, save, reload the settings, and confirm that both the HTML flag and the display name round-trip.